Setting Ton or Npi on a text message after creating it has no effect: the message still goes out with the values it had at construction. Separately, the connection's store of sent messages keeps growing. A receipt clears only one of the two entries for a message. Messages that ask for no receipt, or that arrive when no delivery handler is set, are never cleared. The process-wide connection pool can also be read and changed from several threads at once. All of this matters for long-running senders.

Today the parameterless `TextMessage` constructor builds its `TextMessageWrapper` with `Ton` and `Npi` as they are at that moment, which are the defaults. The wrapper keeps those in readonly fields and writes them into the source address in `CreateSubmitSm`. A caller who sets `Ton` or `Npi` afterwards changes nothing that is sent. I drop the fields and have the wrapper read `Message.Ton` and `Message.Npi` at submit time. The protected constructor then only needs to assign the properties before building the wrapper. Keeping the fields and refreshing them from the setters would also work, but it leaves two copies of the same value that can drift apart.

In `SmppConnection`, each confirmed send is stored under `UserMessageReference` and `ReceiptedMessageId`. A receipt's `TryRemove` takes out only the key it matched, so the other entry stays. `SmppClientOnMessageDelivered` also returns at once when `_deliveryHandler` is null, so in that case nothing is removed. A message with `RegisterDeliveryNotification` false gets no receipt, so its entries are never removed. My fix has three parts. After a match, the other key is removed through `message.SmppMesssage`. The handler becomes optional, so entries are still cleared when none is set. Messages without a receipt request are not stored at all.

`SmppConnectionFactory` walks and changes a plain static list with no lock. I wrap both `GetConnection` and `RemoveConnection` in a lock on the list. The tests should pin two things. First, a message whose `Ton`/`Npi` is changed after construction prints as 2/0 while the others print 1/1. Second, after one receipted and one unreceipted send, with the receipt delivered, `_sendedMessages` is empty. I read it through reflection, since it is private.